Sparring with a friend is not covered by the test harness. A player can add a friend, pick that friend in the friend panel and ask to spar, but nothing checks that this actually reaches the friend-PK scene and sets up a duel against the friend's copy. The harness also sets up the friend-PK scene like the ordinary PK scene, which is not how the game runs a spar. I want a test that goes from making two characters friends to arriving in the spar, checks that the opponent is the friend, and checks that the spar is counted both locally and on the server.

Today the harness registers "Scene_FriendPK" the same way as "Scene_PK", with PKPanelManage and PKController. A spar, however, goes through LogicManage.DoFriendPKMode, which switches to the siege flow and SiegeManager. So the scene the harness builds does not match what the game expects to find. The fix is to build Scene_FriendPK like Scene_Siege, with SiegePanelManage, the battle setup and SiegePKController. On top of that it needs a main camera tagged MainCamera, a HUDRoot, and a "Player" object tagged as the player. The opponent's prefab, "playerPrefab", needs its PK components and an Animator, CharacterController and NavMeshAgent. The SiegeBattlePanel prefab needs its friend-status objects switched off, and its weapon buttons need the tweens the panel drives. All of that is harness support in the other file.

For the test, I reuse the friend-making steps from the test above it. I create "sparb" first, then "spara". A sends a request to 切磋乙 through FriendRequestPanel. Then I log in as B, wait for the request, and accept it by sending RespondFriendRequestMsg directly, the same way the server's calls do it, because accepting through the UI is not the part under test. Back as A, I open the friend panel and wait for an active FriendCellPrefab whose nameLabel reads 切磋乙. I call FriendPanel.instance.SelectFriend on that cell, because selection is the state FriendPK depends on. Then I click FriendPK and confirm with FriendPKRequestPanel.RequestOK.

Timing is the main edge case. The level change waits up to 10 seconds for the loaded level to be "Scene_FriendPK" and for LoadingPanel to be hidden. The fight itself stops at the pre-duel talk 240, which has no data. So the test cannot play the fight out. It should only assert on state that exists before that talk.

The test should pin down that Player.Instance.FriendPKCount is 1. It should check that the object tagged "PlayerPKTwo" exists and that its PlayerPK's playerSaveInfo.name is 切磋乙, which proves the right side is the friend's copy. Finally it should check that the server-side role record for 切磋甲 has friendPKNum equal to 1.